When the companion's owner says the transfer-accept phrase, the request never reaches the transfer-acceptance logic. Depending on how the intent is classified, it either goes to the native intent path or to the owner permission handling. Every speaker, owner included, should get the same handling and the same reply from the acceptance step, so the owner does not see odd or silent behaviour.

Right now the dispatcher looks up the speaker's role and classifies the intent first. If the role is CommanderRole.Owner, it returns inside the owner branch: null for anything that isn't a permission command, or OwnerPermission otherwise. The TransferAccept check comes after that branch, so only non-owners ever reach AcceptTransfer. The comment there says any non-owner, guests included, may try to accept and that Accept decides whether they are the recipient, and the order of the checks makes that true only for non-owners.

I'll move the TransferAccept check so it runs right after load, role and command are computed and before the owner branch. That way AcceptTransfer handles every speaker, and an owner with no pending transfer addressed to them is probably refused by the same recipient check as anyone else. I'd rather not add a special owner case, because that would duplicate decisions Accept already makes. The owner's other orders still return null, and their permission commands still go to OwnerPermission. Tests should confirm that TransferAccept from the owner, a guest and a trusted player all reach AcceptTransfer, and that the owner's non-permission orders still return null.